The combat tests cover the minigun drone skill but not the wingmen skill. Its drone should wait hidden at its port until the skill is cast, fly in and shoot the enemy threatening the character, then fly back to the port and hide when its time runs out. None of that is checked, so a break in it would go unnoticed. The existing minigun test also readies its skill by hand rather than the way a character's skill logic does. Bullets still in flight when a test ends should not leak into later tests.

Today the one drone test builds a started creature at (3, 0, 3), registers a DronesResolveCollisionLogic and a ThreatSource for it in the Map tables, and readies the minigun skill by hand. It creates the skill from config 2403, assigns Owner through a MapNullable of BaseCharacterLogic, calls Init, and undoes Destroy when the scope ends. It then switches to combat, expects a single SpringDroneLogic near the owner, spawns an enemy whose ThreatManager takes the owner as an aggro threat, and checks that the bullets fly toward it. Each bullet is passed through Combat.Made inside that angle check, which probably is what lets Combat.Clear in Dispose remove it.

Now I want the wingmen skill (config 2404) covered too. It is an active skill, so it needs to be readied the way a character's active skill logic readies it, not by hand. Doing it that way for wingmen while the minigun test still calls Create and Init directly would be inconsistent. So I'll move both onto the real path: add the right skill-logic component (BasePassiveSkillLogic for the minigun, BaseActiveSkillLogic for wingmen) to the owner, set its Owner, and Add the config at slot 0. Both components are constrained through BaseTargetingLogic in a small generic helper. The hand-written Destroy undo and the Game.General.Scripts.Player.Base import go away, and I'll need the import for the combat base namespace. I expect teardown of the skill to follow the component's own cleanup, but that still needs a look.

The owner setup (spawn, position, the two Map registrations and their undos) is shared, so it becomes a helper that takes the scope. The enemy-and-bullets check is also shared. It becomes a helper taking a BaseSpringDroneLogic, so it accepts both the minigun drone and the WingmenSpringDroneLogic.

Pulling the bullet check into a shared helper creates a cleanup problem. In the wingmen test the drone keeps shooting during the further 180 frames after the check runs, so bullets fired then would never go through Combat.Made and would outlive the test. Rather than registering bullets at the point of assertion, Dispose will find every Bullet still in the scene, hand each to Combat.Made, and only then Clear. That catches every shot in flight whatever frame it was fired on, and the angle check can read bullet.transform directly.

For the wingmen test, the active logic needs the owner's EnergyLogic before the skill is added, or Execute probably has nothing to spend from. Right after Add, there should be exactly one WingmenSpringDroneLogic, and its game object should be inactive. That means the lookup has to include inactive objects. Then Get(0).Execute() should bring it in to shoot the threatening enemy, reusing the shared check. After 180 more frames the drone should be neither IsActive nor active itself.

The test should also pin where the drone ends up. The port is the skill's offset of (-2, 2, 0) from the owner, and on top of that comes the (1, 2, 0) offset the drone keeps from what it follows. It should sit within 0.5 of that point, with its position in the failure message. The minigun test keeps scope.UI() and its combat-state switch; the wingmen test is driven by casting instead. Both still assert that no "Exception:" appears in the log.